The bind-variable mapping screen throws a null reference error when the table mapping has no database connection, so it cannot open at all. It should open without a connection and show the parameter mappings already saved for the table, so they can still be viewed and edited.

Right now the setup code reads Connection.DbType twice. The first read decides whether BindTarget is editable, which is only true for SQL Server. The second read passes the type to DatabaseParameterUtils.ExtractBindVariables to parse the SQL. When Connection is null, both reads crash. Without a connection there is no dialect to parse the SQL with, so extraction can't run. The best source left is the saved _TableMappingSetting.ParameterMappings. I'll use clones of those so that editing the grid doesn't change the stored settings until they are committed. If the saved mappings are also null, I'll fall back to an empty list.

For the editability check, the null-conditional comparison returns false when there is no connection. That sends the code down the non-SQL-Server path, with the arrow image and a blank header, which seems reasonable. I still need to check whether the later mismatch check between LstBindVars and the saved mappings now always matches in this case. Also worth checking: does BindParameterSetting.Clone copy every field? A test should open the screen with a null connection and confirm the saved mappings appear unchanged and the stored list is never mutated.